The shared resource strings class has no accessors for several labels the UI now needs. These are a batch view, a camera view, and two automatic flame-detection modes: AI-based and threshold-based. Screens that show these options need localized text for them instead of hard-coded or missing labels.

The strongly typed resource class in DalneTec.Common.Resources exposes each localized string as a static property that calls ResourceManager.GetString with the key and resourceCulture, with entries like UserRole_Supervisor. New UI elements, probably a batch view, a camera view, and a flame-detection-type selector with two automatic variants, need labels. No properties exist yet for Batch_View, Camera_View, GlassConfiguration_FlameDetectType_Auto_AI or GlassConfiguration_FlameDetectType_Auto_Threshold. I add four properties that follow the existing pattern exactly, so callers can bind to them like the other strings.

The matching entries also have to exist in the .resx files under the same keys, including any culture-specific files. Otherwise GetString returns null and the UI shows blank labels. I still need to check where the flame-detect-type enum is mapped to display text so the new keys are actually used. A simple test should resolve each of the four properties under the default culture and assert a non-null, non-empty string.